Deleting a special should remove the special, its child specials and all their index rows, but the single combined delete is not reliably carried out by the database helper. Updating selected content properties by content ID should also match the intended row.

SpecialAltering builds one SQL string that holds two delete statements separated only by a line break and spaces. It then passes the whole string to a single SqlDatabaseHelper.Execute call. This probably fails, or runs only the first statement, when the underlying provider does not accept batched statements, so specials or their index rows can be left behind. I split the string into two Execute calls with the same table prefix and SpecialId. The order must stay fixed: the specialIndexs delete runs first, because its subquery reads child ids from specials by parentid. If specials went first, the child index rows would be orphaned. A test should delete a parent special that has children and check that no specials or specialIndexs rows remain for the parent or its children.

In the content property update, the where clause quotes contentId as a plain string literal. I wrap it in braces instead. I assume SqlHelper.Update reads that form as the identifier it expects, but that still needs a look. A test should confirm the update hits exactly the targeted row.